The MultiSite sync code does not build against the current data-transfer and remoting types. CommArgs is taken from the ZALDETIA.RemotingObjects namespace, and the calls that save serialized records, delete a single record or run custom SQL no longer match how those operations hand back the transfer statement and error text. The sync paths should compile and behave as before, so that multi-site synchronization keeps working.

Right now the file aliases CommArgs to ZALDETIA.RemotingObjects.CommArgs. The switch on iSyncType calls dth.SaveSerialization, dth.DeleteRecord and dth.ExecuteSql and passes sTransferStmt and sError as out arguments. Normal and SingleRecord use args.LockOption, SingleField uses LockOptions.NoChange, and ExecuteSql uses args.CustomSqlStatement. The build breaks for two reasons. The CommArgs type this code should use lives in the MultiSite namespace. The helper methods probably declare those two string parameters as ref, not out. So I point the alias at MultiSite.CommArgs and pass both strings by ref in all five cases. The lock options and the inputs stay as they are, and so does the handling of bResult.

With ref, the compiler requires each variable to be definitely assigned before the call. I still need to check where sTransferStmt and sError are declared and make sure both start at a value such as string.Empty. If they don't, the build fails. If they are reused across loop passes, a stale value from an earlier record could leak through when a helper leaves it untouched. I also need to check that MultiSite.CommArgs exposes LockOption and CustomSqlStatement. A test should run each SyncType and check that on a failed call the error text comes back in sError and that a fresh call does not report an earlier record's error.